When a guest's zip code comes in with trailing spaces, it gets stored untrimmed. A second identical update then counts as a change and bumps the last-update time. Resending the same guest should change nothing and leave a clean zip code stored.

In UpdateGuestInfo the zip code comparison trims trailing spaces from the incoming guest.ZipCode but then assigns the raw value to m_ZipCode. A stored "12345" against an incoming "12345  " is treated as unchanged. But the first time a padded zip arrives on a guest with a different stored zip, "30303  " is stored with its spaces. The next identical update trims the incoming value to "30303", which no longer equals the stored padded string, so gotUpdated goes true again every time. I fix it by storing the same trimmed value I compare against, rather than trimming both sides at comparison time. That way the stored value is always clean, and the existing comment needs rewording to match.

The test starts with an empty Guest and applies an incoming guest with a padded zip. The first UpdateGuestInfo must return true. I capture LastUpdateTime and apply the same guest again. The second call must return false, leave LastUpdateTime unchanged, and leave ZipCode as "30303".